Characters misbehave in several related ways. Looping effects keep playing after an attack, a skill or a death ends. A skill can be re-fired before its minimum time has passed. Avoid ignores the creature's avoid-skill settings. Riding and summoning are guessed from table type and activity rather than from what actually happened. Move-speed changes from auras never reach the nav agent. Elemental damage is ignored. Costume weapons stay on the wrong bones outside a game. Pooled reaction objects carry stale data between uses. Character state should follow what is really happening.

Today `Character` infers a lot instead of tracking it. `IsRide()` returns true for any player creature whose table type is ride and whose object is active. `IsSummon()` checks for a player with a nonzero sequence id and a summon table type. Both can be wrong for a creature that has the right type but isn't currently ridden or summoned. I'd rather have the player controller say so directly. It knows the moment a ride or summon starts and stops, so I'll give the character a vehicle reference and a summoned flag, and have the controller set and clear them in Ride, RideStop, Summon and SummonStop. The duration fields become integers. The controller then subtracts `duration_cost` from `duration` on a non-forced change, and the "no limit" test becomes `duration_max == 0`, with no float comparison against zero.

Looping effects are the most visible bug. `loop_fxs` fills up, but nothing empties it when a state ends. I'll add one collection routine that returns every pack and clears the dictionary. I'll call it wherever the state falls back to idle: on state timeout, in `AttackStop`, in `SkillFinish` and in `Die` before the state becomes DIE. That covers natural ends, cancels and deaths. Null packs are skipped so that destroyed objects don't throw.

For skills, `state_end_time` uses the larger of max time, min time and 0.3, so a combo follow-up of the same book and combo can interrupt too early. I'll record a separate minimum end time scaled by attack speed and refuse re-entry until it passes. Move speed has a similar problem. `SetMoveSpeed` sets `is_move_speed_update` and pushes to the nav agent unconditionally, but nothing ever recomputes speed when `move_accelerate_rate` changes. I'll move the calculation into a routine called from `Init` and from `Update` whenever the flag is set. `SetMoveSpeed` will then touch the nav agent only when asked, and won't write the flag itself anymore. Whoever sets the flag, probably the aura code, still needs a look.

`Attack_Q` always dashes 3 units and lets `Avoid` do the move check. I'll read the creature's avoid skill for `fDashMaxDistance`, fall back to the constant, and respect `dwCanAvoid` unless forced. The movability check moves up into `Attack_Q`, so a forced `Avoid` can't be blocked. `StunStop` should actually put an idle character back into idle. The stun, freezing, stone and last-attacker fields are written but never read, so they go. Damage now adds the four elemental attack values, each reduced by the matching defence and clamped at zero. That assumes the fire, and the following three, ability ids are contiguous, which I should confirm against the helper table.

Several loose ends come with this. The pooled `ReactionInfo` and its parameter must be reset when taken and cleaned when returned, or the previous hit's data leaks into the next one. `WeaponReset` should use equip or unequip parents depending on whether a game is running, and move the costume weapon parts along with the real ones. `IsHitPossible` drops the `Initialized` requirement. `Init` shouldn't rebuild slots that already exist. The `GameRuleMng` hit and kill calls come out of this class. Whether those rules are now driven from `On_Kill` and the hit events elsewhere needs checking, or monster kills will stop counting. I'm also adding a public way to restore default shaders.

Tests should cover the following. Loop effects are empty after attack stop, skill end and death. A same-combo skill is refused before min time and allowed after it. Avoid distance matches the table value. `IsRide` and `IsSummon` flip exactly on ride and summon start and stop. Elemental damage never goes negative. A reused reaction carries no previous defender or direction.